Several network message and settings classes have member names that do not say what they hold. The connect message's player index is called PlayerId, its tick rate is called ProtocolVersion, and its host index is called Token. The ready-status and profile messages expose the sender's player index as Version, and the add-song message puts the playback speed in SongIndex. The example manager and state print these with labels that contradict the member names, which invites misuse. The members should carry accurate names across the codebase, and the example should read them under those names, so that the code describes itself correctly.

In the example manager, the connect handler prints "index", "tick rate" and "host", but it takes them from PlayerId, ProtocolVersion and Token. The ready handler and OnProfile print a bracketed player index from a member named Version. The add-song handler in the example state labels SongIndex as "speed". The labels are right and the member names are wrong. On the server side, NetServer assigns the player index into profileMessage.Version and readyMessage.Version, which confirms that these fields hold slot numbers, not versions.

The fix belongs at the source: the message types themselves get accurate member names. These are PlayerIndex, TickRate and HostIndex on the connect message, PlayerIndex on the ready and profile messages, and Speed on AddSongMessage. The example only has to follow the new names. Another option is to change the printed labels to match the old names, but that would spread the misleading names further. Adding alias properties would leave two names for one field, and people would keep reaching for the wrong one. A straight rename is cleaner. It touches wire order or encoding nowhere, so serialization should be unaffected. I still need to check that the reader and writer order per message stays the same after the rename.

The same problem runs through related types. ChecksumMessage's Length becomes SongCount. RemoveSongSync's ShouldRemove becomes RemoveAll. SongRequestSync's RequestId and Priority become SongIndex and Speed. The online settings snapshot fields become MaxPlayers, MaxSpectators, MaxConnections, TickRate, MaxSongSpeed, LowSongSpeed, SongsPerClient, ClientRemoveSongs, OnlyHostChoosesSongs and MinRequiredPlayers. NetServer's capacity checks, GetPlayerIndex bound and slot removal need to switch to MaxPlayers and MaxSpectators. Anything else that references the old names will fail to compile, which makes the sweep easy to verify.

The tests should keep the round-trip checks for each renamed message, so that every field still survives serialization under its new name. They should also keep the default-settings tuple, which still expects (4, 4, 8, 30, 250, 50, 1, false, false, 1). Finally, they should keep the session test asserting that a welcomed player sees PlayerIndex, HostIndex and the configured TickRate.